When a video's cover image fails to load, the player shows the shared "image_load_error" texture from AssetCache. When the player later unloads its cover, it destroys that shared asset too. Any other player that wants the error image then gets a destroyed texture. Unloading should free only cover textures that the player created itself, and leave cached textures intact.

Today UnloadVideoCover destroys whatever _videoCoverTexture holds with DestroyImmediate, and allowDestroyingAssets is true. The existing comment in the cover-loading code even admits this: when imageData is null we assign the AssetCache "image_load_error" texture, and that gets destroyed along with our own textures. Because the cache hands out one shared instance, destroying it breaks the error image for every other user of the cache. There are two sources for the field. One is a fresh Texture2D that we build from imageData, and that one must be freed right away to release memory. The other is a cached resource that we must never free. So I'll record ownership at the moment of assignment with a bool next to the texture, and only destroy when it's set.

The alternative of comparing the texture against the cache result inside UnloadVideoCover would mean calling GetAddResource again, which could create or re-add the resource. A flag is simpler and explicit. I still need to check whether the field is cleared after unloading, and whether any other path assigns _videoCoverTexture without setting the flag. A test should load a cover with null data, unload it, and assert that the cached error texture is still alive. It should also check that a decoded cover texture is destroyed on unload.